The KEBA worker decides whether a signal is written to the controller by looking for "Input" anywhere in its type, which does not match how the other robot workers classify direction. Discovery can also not be run unfiltered: a configured root path of "none" is treated as a literal path. Direction should follow the shared rule, and "none" should mean no import filter.

Today, when compiling signals, the worker treats a signal as writable when `localType` contains "Input", compared case-insensitively. For those signals it records `_writeWireNames` and subscribes to the store so that `SendWriteAsync` runs. That substring test is ad hoc. The Fanuc and Denso workers now consult `SignalDirection.IsInput` for the same decision, so I switch KEBA to that helper. Direction then comes from one rule and does not depend on "Input" appearing somewhere in a free-form string. I still need to check exactly which type strings `IsInput` accepts, so that existing KEBA configs whose type says "Input" still end up writable.

In discovery, `rootPaths` currently takes `ImportRootPaths` whenever that list is non-empty. Otherwise it falls back to `KebaWireProtocol.DefaultRootPath`. A configured "none" therefore gets browsed as a path. I filter out entries that equal "none" after trimming, compared case-insensitively and null-tolerant. If nothing is left, I add the default root path, so "none" on its own behaves like an empty list. Tests should cover "none", " None ", "none" mixed with real paths, and an empty list, plus the classification of an Input-typed signal as a write.